Two block-composition closures in the interop layer hold a Source block and a Target block but never actually run them. Running a composed block should pass each transact through the source first and then hand the source's result on to the target, under the same process id, auxiliary continuations and point. Until that happens, these composed blocks are useless.

Each of the two composition classes has a constructor that stores Source and Target, and nothing more. Neither one gives a body for the Invoke that takes a tuple of transact, ProcId, ContParams of TResult and Point. The closure-factory classes beside them, with TransactBlock plus NextBlock or InnerBlock, are gaining the same kind of body. So I am following one continuation-passing pattern everywhere. I build a ContParams of the intermediate type T whose main continuation is a small invoker closure. That invoker holds Target, the process id and the outer ContParams, and it feeds the source's output into Target. I reuse args.Item3.Aux so that cancellation and error continuations still reach the caller. Then I call Source.Invoke with the original transact, the process id, the new continuation and the point.

The first class uses BlockInvoker and the second uses BlockContinuationInvoker. I still need to check that both exist with constructors taking the target, the ProcId and ContParams of TResult. A test should compose two simple blocks, for example map then map, and check three things: the result arrives in order, the aux continuations fire, and the point and process id are passed through unchanged.